Permissions are a tangle. The same area of the program is guarded by different permissions depending on where you look. Clientes has one permission for viewing and another for deleting, and Configuración has separate ones for seeing and for editing. The system tools are split between an "administration" permission and a separate "tools" one. When a profile is set up by ticking utilities, it can show a button whose screen or action is then refused, or the reverse. I want one permission per utility, matching how profiles are configured, and every screen and check across the app following it.

Today the main window decides almost everything from the session's `Puede`. The constructor sends the user to the Panel if they hold the dashboard-viewing permission and to Órdenes de Trabajo otherwise. The menu-building routine toggles each button's visibility from a different permission. The `Mostrar…` and `Abrir…` methods repeat the same check through `PuedePermiso` before opening a view. The trouble is the names they use: `VerDashboard`, `GestionarEntradaRapida`, `VerClientes`, `UsarTpv`, `GestionarStock`, `VerCaja`, `Administracion`, `VerConfiguracion`, `VerPersonal`. Elsewhere the same areas are guarded by `GestionarClientes`, `GestionarSustitutos`, `EditarConfiguracion`, `Herramientas`, `TiemposTodos`, `AusAprobar` and others. So "Sustituciones" alone has `GestionarSustituciones` on the menu and `GestionarSustitutos` on the delete button. A profile can easily end up half-granted.

The root cause is that permissions grew per action and per screen, while profiles are thought of per utility. I am collapsing to one permission per utility. That means `Dashboard`, `EntradaRapida`, `Clientes`, `Facturacion`, `Tpv`, `Stock`, `Compras`, `Agenda`, `VehiculosSustitucion`, `ControlTiempos`, `Caja`, `Informes`, `Configuracion`, `Operarios` and `HerramientasSistema`. A few cross-cutting capabilities stay separate: `EliminarDatos`, `AceptarFacturas`, `AnularFacturas` and `GestionUsuarios`.

I could keep the old names as obsolete aliases, but that leaves two spellings for one thing and hides the places still using them. Renaming outright makes the compiler list every call site, which is what I want.

In this window the work is mechanical, but the mapping choices matter. The four system tools (Migración, Copias, Puestos, Diagnóstico) and the "más sistema" expander all move to `HerramientasSistema`. The copy/restore check in the configuration view model already speaks of that utility. Personal moves to `Operarios`. The Sistema section label stays visible when any of herramientas, configuración or operarios is held. Gestión stays tied to caja or informes. The recovery-PIN button keeps depending on `Permisos.EsCuentaConMando`, not on a single permission. The deep-link methods (`MostrarClienteConId`, `MostrarFacturaConId`, `MostrarNuevoPresupuestoPara` and friends) must use the same permission as their menu button, or a shortcut could open a screen the menu hides.

Merging view and manage permissions is a behaviour change. Anyone holding `Clientes` can now delete clients through `ClientesViewModel.PuedeEliminar`. Anyone holding `Facturacion` can now facture an OT, and anyone holding `VehiculosSustitucion` can delete substitutes. OT deletion and maintenance deletion both go through `EliminarDatos`, and approving an OT uses `AceptarFacturas`. The past-day caja rewrite and the remesa annulment share `AnularFacturas`. Time entries for other operarios and approving ausencias fall under `Operarios`. That is the intended reading of "per utility", but the default grants per role in `Permisos` still need a look so jefe, recepcionista and mecánico keep sensible access.

Beyond this file, the enum itself and the role-to-permission mapping need updating. So do any stored custom profiles that persist permission names or numbers. These probably need a migration so existing users do not silently lose access. The view models listed above already follow the new names, and the profile editor's labels should line up with them.

Tests should pin down a few things per role. A mecánico without `Dashboard` lands on Órdenes de Trabajo. Each menu button's visibility matches the permission its `Mostrar…` method checks. The four system tools appear and open together under `HerramientasSistema`. A user lacking a utility cannot reach it through a deep link either. It is also worth a test that each default role's permission set round-trips through whatever storage profiles use.